In the calculation error handlers that wrap a failing form's exception in a LambdaException, the rethrow goes through a throwaway local variable for no reason. Tidy these handlers so the rethrow is direct, keep behaviour identical, and make the code easier to read.

In both catch blocks, the one near the earlier calculation path and the one that builds "Calculation FormName = " from mm.FormName, the code checks whether the caught exception is already a LambdaException. If it is, it builds a new LambdaException whose message is the old message, then Environment.NewLine, then the form message, and whose inner exception is the original's InnerException. It stores that in a local named lex and throws it on the next line. Otherwise it wraps the exception as the inner exception. The local is only noise, and it is duplicated in two places.

I am going to throw the new LambdaException directly. The message text, the inner exception and the stack behaviour stay the same, because the exception is still created and thrown in the same frame. I am not merging the two handlers into one helper. That would also be tidy, but it touches more code than this cleanup needs. No test changes should be needed. Existing tests that check the appended form name and the kept inner exception should still pass.